Several editor behaviours are not properly pinned down by the editor tests, and at least one is wrong. With two reference points along one axis, the wall filler's corner should stand halfway between them, but today it sits at one of the points. Ctrl-dragging a block should snap it to the grid the editor draws, not just to any whole unit. An extruded pipe should never stack two rings at the same spot. Pressing delete twice within the decal's rebuild delay should give exactly one rebuild.

The wall case is a clear bug in WallControl. When the two reference points line up along x, it places the filler's corner at refPoints[0].localPosition plus half of (refPoints[1] + refPoints[0]) along forward. The z-aligned case does the same along right. Adding half the sum of two positions to one of them does not give the midpoint. For points at x -2 and 2 the sum is zero, so the corner lands on -2, right on the first point. The offset has to be half the difference between the two points. That fix is small and confined to those two branches, and the later diagonal branches probably need no change. Around the existing loop over the Space states, I can check that the next-to-last vertex of the filler mesh has x 0 in state 1. The 0, 7, 11 vertex counts stay as they are, because only a position moves.

For ctrl-snapping, the current assertion only requires whole-unit offsets. That would pass even if a piece lands between the grid lines. The lines are two units apart, so I want the test to check that x plus 14 and z plus 26 are multiples of 2, with a short comment that pieces snap to the odd grid lines. I should check that the snapping code really uses that spacing and offset rather than trusting the numbers. C#'s % keeps the sign of a negative operand, but a clean snap still gives a remainder of zero, so the assertion holds.

For the pipe, each extrusion state already checks that rings exist exactly when extrusion is on. I will also collect the Ring-tagged objects and require that their positions are all distinct. Rings created twice, or never cleared between rebuilds, would then fail the test instead of hiding behind a non-zero count. This needs System.Linq's Select and Distinct, which the file probably already uses, since it calls Skip and ToArray.

The decal rebuild waits about a second after an edit. If a second delete inside that window starts its own delayed rebuild, the texture gets swapped twice. The test records the material texture and then runs delete, 0.5 s, delete, 0.7 s. The texture must differ by then, since the first rebuild is due. After one more second it must be the very same object, so no second rebuild ran. Comparing object identity rather than pixels keeps this strict. The 0.7 s wait sits safely past the first deadline and well before a second one.

Whether the snapping, ring and decal code themselves need fixes is something I still have to confirm against the scripts behind them. These tests are what should expose any fault there.